When a boombox queue holds only one track, it gets stuck after that track ends or is skipped. Pressing the button again does not play the single file a second time, and skip does not restart it on every peer. A one-track pack should replay and end again, just like a longer queue.

In MultiplayerManager, moving to an index sets s.Index, switches to Loading, calls entry.BeginLoad and broadcasts with false. The end-of-playlist path rewinds to index 0, pauses and broadcasts the same way. On a one-track queue, the next, previous and rewind targets all equal the current index. Players probably see no change and do not load again or report again. The host then waits on reports for the index they already hold, so the track never restarts.

My fix is to treat "same index" as a reload. I bump s.Generation so the new state is distinct, and pass that flag to BroadcastState so the queue goes out with it. I would rather not special-case one-track queues elsewhere, because the generation already fits the existing load-and-report flow. I need to check how BroadcastState uses its flag. The audio test should cover a one-file pack that plays, ends, and plays and ends again after the button. The multiplayer test should show that skip puts both peers back near position 0 within 10 seconds.